The panel snapshot still carries a version number and a unit-conversion setting that nothing needs, and tests must reset the placed sample's modified flag by hand. Remove those snapshot fields, and start the sample document unmodified so view tests check real behaviour.

The snapshot test checks rows, branches and items, and then also asserts that `snapshot.Version` is 7 and `snapshot.UnitConversion` is `PanelUnitConversion.MillimetersToMeters`. Once those members leave the snapshot type in the other files, that assertion has nothing to check, so I drop it. The other assertions on `OriginalIndex`, `Path`, `ItemCount`, the item count, the null entry and the `Broken` item stay as they are. Callers that set or read the version or conversion elsewhere probably need updating too, and that still needs a look across the project.

In `Component_ReadReappliesViewWithoutMarkingModified`, the test sets `placed.Document.IsModified = false` right after building `Placed.Sample()`. That line only makes sense if the fixture leaves the document dirty. I plan to have the `Placed` fixture hand back a clean document instead, so the explicit reset goes away. The test should still prove that `Component.Read` with a saved "PanelSearch" value reapplies the view without marking the document modified. If the fixture were still dirty, that check would fail.